Clicks or hovers near the bottom of a sprite are detected in the wrong place. The vertical test for "mouse is over this object" does not match the sprite's source rectangle the way the horizontal test does, so the hit area is offset vertically. The hit area should cover exactly the rectangle's area on screen.

The hit test compares the mouse to the rectangle l_gs, offset by m_Position and by the map's X and Y offsets. The left, top and right checks use the rectangle's edge coordinates: Left, Top and Right. The bottom check uses l_gs.Height instead. That is a size, not a coordinate. Whenever l_gs.Top is not zero, the lower limit ends up in the wrong place. The hit zone may even collapse to nothing if Top is at least Height. The horizontal check already uses Right, so the asymmetry is plainly a slip.

The fix is to compare against l_gs.Bottom, matching the Right check. The other option, adding Top plus Height, gives the same value but is wordier. Edge cases: when Top is zero, the behaviour does not change, and the comparisons stay strict. A test should use a rectangle with non-zero Top. It should check that a point just inside the bottom edge hits, and a point at or below Bottom misses.